In the booi line enumerator, the field and constructor parameter that hold the reader closure are called `generator`. The closure does not generate anything. It only supplies the `reader` that lines are read from, so the name misleads anyone reading the class. Give it a name that says it is the source of the text, and keep behaviour exactly the same.

The nested Enumerator keeps a BooiModule.ReaderClosure in a private field named `generator`. The constructor stores it and then calls Reset. Reset builds `_enumerator` from TextReaderEnumerator.lines over the closure's `reader`. The header comment also says "generator.reader". Nothing in the class ever invokes the closure as a producer. It is only a holder for a TextReader, so "generator" suggests the wrong role. I want a noun that says what it is to the enumerator, its source. I'm choosing `source` rather than `reader`, because `source.reader` reads naturally, while `reader.reader` would be confusing.

The field is private and the constructor parameter name only matters to named-argument callers, which seem unlikely for an internal class. So this is local, but I'll still search the project for any reference to `generator` on this type. I need to update the field, the parameter, the assignment in the constructor, the use in Reset, and the header comment together. The existing Reset-in-constructor comment stays as it is. Behaviour doesn't change, so any existing test that enumerates lines, resets and re-enumerates should pass untouched.